Updating or deleting a single expense line of a credit card credit goes wrong. LINQ to SQL identifies rows of CreditCardCreditExpenseLine by TxnID alone, but one transaction has several expense lines. Each line should be uniquely identifiable so that changes apply only to the intended line.

Right now only TxnID carries IsPrimaryKey=true in its ColumnAttribute, and the doc comment on TxnID says outright that LINQ to SQL uses it alone for update and delete. Each credit card credit can have many expense lines sharing the same TxnID. So the generated WHERE clause can match sibling lines, and identity tracking in the DataContext can probably merge distinct lines into one entity. ExpenseLineTxnLineID is what tells the lines apart, and it is mapped as a plain column.

The fix is to mark ExpenseLineTxnLineID as a key column too, giving a composite key of TxnID and ExpenseLineTxnLineID, and to update the TxnID comment to match. I'm not switching the key to ExpenseLineTxnLineID alone, because I can't assume line IDs are unique across transactions. Lines with a null ExpenseLineTxnLineID will still be ambiguous. Whether the table has that same composite key in the database still needs a check. A test should load two lines of one transaction, update one, and confirm the other is unchanged.